On Mono, pressing Delete on the last data row while it holds the current cell pushes the grid into the new row and starts adding one. The current cell then cannot move away cleanly. Deleting that row should land on the previous row, matching the list position, and store nothing extra.

The existing test deletes rows with the Delete key and checks the stored names and the row count. It never deletes the row that holds the current cell when that row is the last one. On Mono, removing the current row moves the current cell to the next row. When that next row is the unbound new row, the grid starts adding a row. The `stay` logic in `SetCurrentCellAddressCore` may then refuse later moves out of it. The grid fix redirects that move two rows back, to the row before the deleted one, and clears the column when `rowIndex` is below 2.

The test should place the current cell on row 1, the last of the two remaining rows. It selects that row and presses Delete. Then it sets the current cell to row 0, which proves the grid can still move. Finally it asserts that only "avocado" is stored, so no phantom row is written. The case where only row 0 remains is probably worth a separate check later.